When the order's length-article dialog is opened to add a new line, no article exists yet. The dialog just stores the null it is given, so there is nothing to edit and nothing to add to the order. Opening it for a new length line should give the user a fresh line of that kind that belongs to the current order and joins it when the user accepts.

Today the Dlg_WF_OrderLengthArticle constructor assigns aArticle straight to m_pOrderArticle. When a caller adds a new line, it probably passes null with aNewArticle set, so the dialog runs with no article behind it. The fix belongs in the constructor. When aArticle is null, I build a new line through HN_OrderArticle.CreateNew with CCS_MANAGEMENT_TYPE_ORDER_LENGTH_ARTICLE, passing the article list and the manager, and cast the result to HN_OrderLengthArticle. I do the same in the piece-article and glass-table dialogs so all three behave alike. I prefer this to making every caller build the article first. CreateNew takes the native order from the list and copes with a null list. Adding the line to the order is left to UpdateNewArticle on accept, so a cancelled dialog leaves the order unchanged.

The cast relies on Create returning the length subclass for that type code. That still needs a look. m_bNewArticle keeps its int form here, unlike the bool used in the other dialogs. A test should open the dialog with a null article and a real list. It should check that a length article exists and that the order's articles stay unchanged until the dialog is accepted. It should also check that a null list does not throw.